Several scripts misbehave when a scene is set up the ordinary way. F11 screenshots get file names that are unusable. One camera builds its name from the default date text, with slashes and colons. The other uses an unclear date format. The fixed camera and the mouse-look camera treat upward or leftward starting angles as nearly 360, so their limits go wrong. The mouse-look camera also ignores the rotation it was placed with. The gravity script moves by a whole velocity every frame and pops up when grounded. Screenshots should get plain timestamped names, cameras should respect placed angles, and falling should follow real time.

Start with the screenshot key. In maxCamera, F11 passes DateTime.Now.ToString() plus ".png" to CaptureScreenshot. Under the invariant culture that renders as something like 12/18/2026 16:25:29, and the slashes and colons cannot be in a file name. mouseLook2 passes ToString("shot"), a custom format whose result is hard to read and does not give a clear timestamp. I want both to use one explicit culture-independent pattern, "dd-MM-yyyy_HH-mm-ss", so the name is only digits, dashes and an underscore wherever the game runs. I prefer a fixed pattern to a culture override, since the name should never depend on the machine.

The camera angles come next. fixedCamera reads srX and srY straight from pos.rotation.eulerAngles. Unity reports those in 0..360, so an anchor pitched up by 20 reads 340. The limits are then srX + maxXdeg and srY + maxYdeg, clamped to ±360. With a start of 340 the window sits in the wrong place, and the target angles begin far from where the mouse input actually is. The fix is to fold each start angle into -180..180 before anything uses it, subtracting 360 when it is over 180. I will also update the comment example: srX -10 with maxXdeg (-360, 360) now gives (-360, 350).

mouseLook2 needs the same folding in ResetRot. It has a second problem too. Its comment says OnEnable writes the target angles back to the transform, so by the time ResetRot reads the rotation, the placed angles are probably already overwritten. I will call ResetRot in Awake, right after the lookup of "First Person Controller", so it captures the placed angles first. I still need to check that calling it twice does not reset anything Start sets on purpose, such as targetFOV from orgFOV.

ApplyGravity calls controller.Move(moveVector) without scaling it, while the velocity gains Physics.gravity * Time.deltaTime each frame. At a 0.02 s step, one second of falling drops 0.1962 × 1275 metres, about 250 m. That is far more than the roughly 5 m real gravity gives. On landing it sets moveVector.y to magicNumber, so the character jumps up by that amount per step. I will treat moveVector as metres per second, pass moveVector * Time.deltaTime to Move, and set y to 0 when grounded. Horizontal parts keep their values as before. magicNumber no longer drives the grounded case, so I need to look at what else reads it.

The tests need matching changes. For F11, the test routes Console.Out into a StringWriter and forces CultureInfo.InvariantCulture, the case that produced slashes. It then sends "key F11" and matches "CaptureScreenshot: " followed only by digits, underscores and dashes and ".png". Both the output and the culture go back in a finally block. The fixed-camera test uses an anchor at Euler (-20, -10), which reads 340 and 350, and checks the camera lands at 40/10 and then -80/-30. The mouse-look test places the camera at (-10, -30) and checks that yaw 15 and pitch 50 come from the placed start, with the controller yaw following.

In the gravity test I stop setting magicNumber. The expected drop becomes 10 − 0.003924 × 1275, which is g·dt² times the frame sum, about 5 m, with a tighter tolerance of 0.01. After isGrounded turns true and one more step runs, the height should not change at all. That pins down both the time scaling and the lack of any upward pop.